The delivery code's ball-counting checks no longer build against the shared game state. The current mode is a ModesEnum value, but these checks compare it with a FriendlyMode member that does not exist in GameConstants.GameModes. Wides, no-balls and legal deliveries need to adjust the available-ball total for the same arcade mode that MatchPlay, LoseScript, WinUIScript and MatchManagerScript now treat as special. Otherwise the project won't compile, and a ball limit counted one way in one script and another way elsewhere would end matches wrongly.

In ThrowTheBall, three places decide whether MatchManagerScript.totalBallsAvailable moves. A wide and a no-ball each increment it, and a legal ball decrements it. Each does so only when the current mode is FriendlyMode or the parent mode is TournamentMode or GullyKaRajaMode. The shared GameConstants class declares currentMode as ModesEnum. Its GameModes enum only has Tutorial, CareerMode, ArcadeMode, TournamentMode and GullyKaRajaMode. So GameConstants.GameModes.FriendlyMode no longer resolves, and the comparison is between the wrong enum types. That is a compile error, not just a logic slip.

The other scripts that count balls are being pointed at ModesEnum.ArcadeMode1 for this same branch. That includes the extra-ball branch in MatchPlay, the balls-and-wickets check in LoseScript, and the arcade checks in WinUIScript and MatchManagerScript. I'll use that value here too, so the delivery code and the lose check agree on which mode counts balls down. I considered switching to GameModes.ArcadeMode against currentParentMode instead. That would widen the rule to every arcade sub-mode and drift from MatchPlay's check, so I'm keeping a currentMode comparison. The TournamentMode and GullyKaRajaMode parent-mode checks stay exactly as they are.

The three checks must change together. If even one kept a different mode, a wide could add a ball while a legal ball failed to remove one, leaving the ball total inconsistent. The rest of the project probably still has references to the old FriendlyMode and to GameConstants.TeamType that need a look, since the team-type checks are also moving to TeamTypeEnum. A test should pin down that, in the ArcadeMode1 mode, a wide and a no-ball each raise totalBallsAvailable by one and a legal ball lowers it by one. It should also check that tournament and Gully Ka Raja parent modes behave the same as before.